The battle loading code names its local variables poorly. In the loops that load the player's and the rival's samurai, each deck entry is held in a variable called `raw`. Elsewhere in the battle code, asset bundles are called `ab` and `ab2`, and a samurai instance is called `samurai_tmp`. These names say nothing about what the value holds, so anyone reading the code has to trace each one back to see what it is. Rename them so each says what it holds: a samurai, the kunoichi's bundle, the animator bundle, the field bundle. Behaviour must not change.

In both deck-loading loops, one over the player's deck and one over `m_PvpMain.RivalDeck`, the value from `deck.getSamurai(i)` goes into a local named `raw`. The loop skips it when it is null. Otherwise it clears battle statuses with `ClearBattleStatus(false, true)`, sets `Getaway` to false, reads `Uki` (and `Scale` in the first loop), passes it to `loader.Load`, and later checks `IsDead` to call `actor.Dead(false)`. The name `raw` suggests unprocessed data, yet this is the samurai object itself, and the code changes its state. I'll call it `samurai`, which matches the type `Common.cSamurai`.

This is purely a rename. Every use is local to its own loop body, so I only need to update each occurrence inside that loop. I also have to check that no other `samurai` is already in scope in these methods, since a clash would not compile. The other files need the same treatment. In the multi-battle kunoichi special, `samurai_tmp` becomes `actor_samurai`, and the comment that names it must change too, so it doesn't refer to a name that no longer exists. In the kunoichi loader, `ab` and `ab2` become `ab_kunoichi` and `ab_animator`. In the test setup, the field bundle and the animator bundle both reuse the name `ab` in separate blocks, so they become `abField` and `abAnimator` next to the existing `abSamurai`. Each file keeps its own naming style, snake_case or camelCase, rather than being forced into one, so the renames stay small.

There is no change in behaviour. No control flow, argument, or yield changes, so the main test is that the project still compiles. After that, a quick battle load for the player and a PvP rival should still show samurai who are already dead in their dead pose, and the kunoichi special should still swap in the samurai actor with the right element and weapon type.